The scene scripts for the second test (T2_3, along with T2_2, T2_4, T2_1 and T1_6) mix two styles. Some read fields with `this.` and call Unity methods with `base.`. Others reach the same members with no qualifier at all. In T2_3 nearly every field access carries `this.`, which makes the long OnGUI and OnCheck bodies harder to scan next to pages that are already plain. I want these scripts to read consistently, with no redundant qualifiers. Nothing a user sees may change: the layout, the answer picks, the dropdown, the warning and scene navigation all stay as they are.

In T2_3, Awake sets `this.canBeTouch`, computes `this.scale` from `this.baseW` and `this.baseH`, and starts `base.InvokeRepeating("CanTouch", 0.5f, 0.3f)`. CanTouch sets the flag and calls `base.CancelInvoke()`. Start, OnCheck and OnGUI then read and write `this.testNum`, `this.isWarring`, `this.isDrop`, `this.isMenu`, `this.cBtn`, `this.tTable` and `this.scale`. In the same methods, the statics `cheseNum`, `riskScore` and `dropScore` and the style fields `skin`, `nameInfo`, `note` and `dropList` are already used bare. So within one method some members are qualified and others are not, and there is no rule behind it. T2_4 and T2_2 follow the same pattern. T1_6 and T2_1 are almost clean already, apart from `this.InvokeRepeating` and `this.CancelInvoke`.

The qualifiers are not needed because nothing in these methods shadows a field. The loops in OnCheck declare only `i`. None of the methods take parameters named like the fields, and there are no locals named `scale`, `isDrop` or `tTable`. Dropping `this.` therefore binds every name to the same instance field. For `base.InvokeRepeating` and `base.CancelInvoke`, `base.` would only matter if the class declared its own member with that name. As far as I can tell, these pages only declare CanTouch next to them, so the bare calls resolve to the inherited MonoBehaviour methods. The string "CanTouch" passed to InvokeRepeating stays the same, so the one-shot 0.5 s unlock is untouched. I would still check each class quickly for a same-named member before I drop `base.`.

I am choosing to drop the qualifiers everywhere rather than add them everywhere. Most of the codebase already writes statics and skin styles bare, and T1_6 and T2_1 are already written that way. Qualifying every member would mean touching far more lines, and it would still leave the static fields, which cannot take `this.`, looking different. I am not renaming anything, including `isWarring` and `cheseNum`. Renaming would spread into other scripts and into serialized data, and it goes beyond a readability pass.

This has to be a pure mechanical edit. The dropdown handling in OnGUI is where a careless change could alter behaviour. That code sets `cheseNum`, `riskScore` and `dropScore` together and writes `cBtn[5]`, `tTable[5]` and `isDrop` in place without calling OnCheck. Each of those assignments has to keep its target and its order. The same applies to OnCheck's branches on `cheseNum <= 4`, `== 5` and the else case, and to the `cheseNum == 0` warning check before `SceneManager.LoadScene("T2_4")`. I am leaving the logic and comments in these methods exactly as they are.

The same cleanup goes into T2_4 and T2_2 in Awake, CanTouch, Start, their OnCheck and OnGUI. In T1_6 and T2_1 it only touches the two invoke calls. Other scene scripts probably have the same pattern, and I will go through them in the same pass so the style does not stay half applied.

No new test pins down a style change. What matters is that the project compiles, and that each page behaves the same in a quick run. Touch should be blocked for the first half second. The titles should switch on `testNum`. A pick should highlight and clear the warning. Moving on with no pick should show `warringImg`. In T2_3, opening the dropdown and choosing 5, 6 or 7 should update the slot label and close the list.